Today the PvE game screen only gets its game root, and the heroes' won/lost portraits only get sprites, when the automated-game helper sets them up, and every caller passes the root type in. When the campaign opens the game from the progression screen, the prefab holds nothing. Those prefabs should be set up along with the other campaign prefabs, so the campaign path really opens a game. Callers of the automated game should no longer supply a root type.

Right now ShowGame takes a gameRoot Type. It registers EngineLoop.PrefabContents[GamePrefab] to add that component, and it registers a SpriteRenderer for "Prefabs/VersusHeroes/" plus the player's and opponent's hero ids. Only after that does it tap the debug entry and run up to 600 frames waiting for a BaseGameRoot. Every caller passes typeof(GameRoot). The catch is that this setup only exists inside that helper. The Plant HQ quest test, which plays a map node and goes on to the game screen, can only check that the PVEGame prefab path loaded and that "Game" is the top screen. It cannot see a root in the scene. The setup belongs with the other prefab declarations. DeclareCampaign already fills the HQ screens, so I'll register AutomatedGame.GamePrefab with BravoNor.Game.GameRoot there. I'll also register a sprite portrait for each id in DeckHeroIds instead of only the two heroes of one node. That covers whichever heroes a campaign node uses, as long as they are in that list. The list may need a look if a node can name a hero outside it.

With that in place, ShowGame drops the parameter and the registrations, and its callers change to match: the cheat test, the computer-plays-both-heroes tests, the logging test and the launcher's own run. Keeping the parameter as an override would let the two registrations fall out of sync, so I won't. The quest test should now wait until ScreenOpened.View<GameRoot> on the "Game" screen returns something and assert it is not null. That confirms the campaign path really places the game's root.